The sales list screen's code, and a sibling screen's, carries dead weight: locals that are declared and never read, a Hashtable built and thrown away in the Excel export, an extra array variable that only aliases the CSV column list, a header string declared empty and then overwritten, and a cast to BaseForm on a form reference that already exposes getControl. It makes the code harder to read and draws compiler warnings. I want it tidied so each method states only what it uses, with no change at all to the screen layout, the CSV file or the Excel output.

In this file, when hsk3Flg is set, the list setup narrows the hin_nm column by 70 and sets the hin_nm field width to 70 by casting thisForm to BaseForm before calling getControl. Further down, settingUpdTankaMode already calls thisForm.getControl("grdList") without that cast, so the declared type of thisForm already offers getControl and the cast adds nothing. I drop it there, and do the same in settingList in the sibling screen, which casts the same way before taking grdList.

The rest is locals that do no work. doExport opens with a Hashtable named item that nothing reads. The CSV export reads deliv_csv into fileName and never uses it. The file actually written is csvFilename, and the no-data check looks at lbl_listCount. That check uses the shown count label, so an empty list still shows the no-data message and writes no file. The column array is handled clumsily: hcol starts as an empty array, is then set to cols, and is passed to outputCsvScript. head is declared as an empty string and assigned the Japanese header text a few lines later. settingUpdTankaMode pulls grdList into oList, but the calls that follow address the grid by name through setListColVisible. Before deleting oList I check the whole method for any other use. In the sibling screen, doExport has an unused dataAry Hashtable and a rowStr variable that is only an alias for the foreach variable row.

I remove these outright. I don't rename or regroup them. For hcol, passing cols straight to outputCsvScript is clearer than keeping a second name for the same array. For head, I merge the declaration and the assignment and leave the header text exactly as it is. The comment requires the headers to match cols in order and count, and touching that string is the one way this cleanup could change the output. In the sibling export, I replace rowStr with row in each cell write and keep the column numbers and field keys the same.

The removals that run screen code are getFieldString("deliv_csv") and the thisForm.getControl("grdList") call in settingUpdTankaMode. Reading a field is probably free of side effects, but I confirm that in getFieldString before deleting the call. Dropping the cast is only safe if thisForm's declared type really offers a getControl that resolves to the same method. The existing uncast call suggests it does, and the build will confirm it. Once these are the only uses, I also check whether the Hashtable import is still needed in each file.

A test should pin down behavior that stays the same. With hsk3Flg set, the hin_nm list column and the hin_nm field should get the same widths as before. The CSV export should produce the same header line and the same columns in the same order for a known list, and it should still show the no-data message and write no file when the count label reads 0. The sibling Excel export should write the same values into columns 1 through 12 of each data row.